The svcheck library's public check routines and shared constants all carry the prefix "evlatra_svchk_" or "EVLATRA_SVCHK_". That prefix does not match the name we want callers to see. The max-error exception is named after it too. We want every routine, constant, return type and the exception to use the "pfd_svchk_" / "PFD_SVCHK_" / "Pfd" prefix consistently, so that caller code, error handling and documentation share one name. The behaviour of every check, including its return codes, date arithmetic and error limits, must stay exactly as it is.

Right now this file exposes its entry points under the old prefix. That covers the Anlage 20 part A and B checks, the Anlage 19 part B check, the interim SVNR check, the dummy-BNR lookup, the Anlage 8 part B test and the three date helpers that add two months, two years, and two years to year-end. Their bodies call into Misc through other old-prefix names: the string-length measurement, the byte comparison, the numeric test, and the EVLATRA_SVCHK_VFMM_BWNAC and EVLATRA_SVCHK_VFMM_BATWL constants. So the old prefix reaches the whole project, not just this file. Misc also has Return_evlatra_svchk_get_verarbdate, and AlgCheck takes it as a parameter. Misc.evlatra_svchk_add_error throws EvlatraMaxErrorException, and its Throws attribute names that class as "de.ralvavik.svcheck.Misc$EvlatraMaxErrorException".

The need is only about naming. The prefix is part of the public surface, because callers write these method names, constants and the exception type directly. Partial renaming would leave a mixed API, which is worse than either name. So I am renaming everything together: methods, constants, the return type, the exception class and the matching comments.

I also considered keeping the old names as thin forwarding methods and constant aliases, so existing callers keep compiling. I am not doing that. It would double the public surface, and the two sets of names would drift. It would also leave two names for the exception type, which makes catch clauses confusing. A single clean rename with a note to callers is simpler.

There are several edge cases. The Throws attribute holds the exception's name as a plain string, so the compiler will not catch a mismatch. I have to change it by hand to "de.ralvavik.svcheck.Misc$PfdMaxErrorException" in step with the class. Comments that name a constant also need updating, such as the February limit note in the SVNR check, or they will point at names that no longer exist. The constant values must not change. PFD_SVCHK_VFMM_BATWL stays 29, the other format codes keep their numbers, and the non-format constants ShortMaxLength, ExtendedMaxLength and DaysInFebruary stay as they are. Because every call site in this file only swaps the name, the logic stays the same. That includes the i3 overwrite with the measured length in TeilB, the 95 day limit and the 12 month limit in the SVNR check, and the parallel-table loop in bv_is_dummy. MatchesKnownBlock keeps its name and only switches the compare routine it calls.

Beyond this file, I still need to update every caller of these routines and constants: AlgCheck, the Misc partial files, and probably other check classes I have not looked at yet. After that, a project-wide search for "evlatra" and "EVLATRA", case-insensitive, should find nothing, including in strings and comments.

Tests should first confirm that the new names exist and the old ones do not. They should also pin down behaviour under the new names:
- pfd_svchk_add_2months turns 20231115 into 20240115 and 20230815 into 20231015.
- pfd_svchk_add_2years turns 20230315 into 20250315.
- pfd_svchk_anl19_TeilB for 49005902 gives 0 at 20101201.
- pfd_svchk_svnr_interim returns -1 for non-numeric leading characters and -3 for a day above 95 or a month above 12.
- pfd_svchk_add_error throws PfdMaxErrorException once the error count reaches 9.